Reloading ETHotfix while the server runs leaves its components on Game.Scene as instances of the old assembly's types. The reloaded code never runs for them. They need to be swapped in place for instances of the reloaded types without losing their state or being awoken a second time.

A component can currently be created and added to this parent through the existing add path, which builds the component itself. The private AddChild stores children in m_Components keyed by Type. The reload code builds each new instance by reflection and copies the old instance's fields into it. So the swap needs an entry point that takes a component already made elsewhere. Going back through AddComponent would construct a fresh instance and run Awake, which would throw away the copied state. RemoveComponent followed by an add would also re-awake it.

The plan: set Parent, give an Entity the parent's Domain (or the parent itself when that Domain is null), register the component with Game.EventSystem, dispose the old one, then call AddChild. The old and new types share a FullName but are different Type objects. I need to check whether AddChild keys by the new type and whether the old entry is actually dropped from m_Components, probably during the old component's Dispose. A test should confirm that exactly one child remains, that the copied field values survive, and that Awake does not run.